Looking up an array by its grid info only succeeds when the caller passes the exact same list object the array was stored with. A separately built list with identical dimensions returns null. Lookup should match on the grid values themselves, so equal grids find their array.

The lookup loop compares mArrays[i].GridInfo to gridinfo with ==. For list types that is reference equality, so a freshly constructed list holding the same integers never matches, and the method falls through to return null. That is probably the source of the missing arrays when grid info is rebuilt during deserialization rather than reused.

I'll write a small private static helper that compares two IList<int> values element by element. It returns true straight away when both are the same reference, which also covers both being null. It returns false when exactly one is null or the counts differ. I'm avoiding SequenceEqual so I keep explicit null handling and no LINQ dependency. Nothing else in the loop changes. A test should pin down that an equal but distinct list finds the array, that a list of a different length or with different values returns null, and that a null gridinfo does not throw.